When a player wins Mastermind and closes the result screen, the game returns to level 0 but never behaves as if coming back from a mini-game, so the won coins are never added to the player's balance. Returning from Mastermind should pay the coins exactly like every other mini-game.

The test currently stops at the Iksic click with loadedLevel at 0, so nothing checks what happens after the return. In YouWon, the Iksic and fallback branches reset timeScale, zero "skor" and call LoadLevel(0), while Continue resets timeScale only when the object is not "YouLost". None of them sets kontrolaEkrana.izIgrica. That flag is probably what the pet screen reads to credit dodati_novcici_ and to move on from level 0. Without it, the 2 coins stored in dodati_novcici_ are never paid. I'll set izIgrica = true in all three exit branches rather than special-casing Mastermind, since YouWon is the shared end screen. Setting it only on Iksic would leave Continue and the fallback broken.

The test first enters the pet with DoLjubimca so the flag's consumer is in a real state. After Iksic it waits 9 and asserts level 1 and broj_novcica equal to 1000 + 2. That pins both the return path and the exact payout, and the test still expects no exceptions.